The QuickCheckinService spells out long namespaces inline, such as Resto.Front.Api.IOperationService, Resto.Front.Api.Data.Orders.IOrder, Resto.Front.Api.UI.IViewManager, Clients.SailPlay.Models.UserData and Resto.Front.Api.Exceptions.EntityAlreadyInUseException. It also uses LINQ Count() on a string literal, and it puts null-forgiving operators on a value that the code has already checked. The file is hard to read and does not match the rest of the plugin, which is getting the same cleanup. It should be tidied up with no change in behaviour: short type names, no needless LINQ, and no redundant `!`.

QuickCheckinService works, but nearly every signature names Resto.Front.Api types by their full path: IOperationService and INotificationService in the fields and the constructor, IOrder and IViewManager in TryHandleAndNavigate and HandleAndNavigate, IOrder in TryAddUser and TryApplyPromocode, and the same in the tuple parameter of OnBarcodeScanned. The file already imports Resto.Front.Api.Data.Security, so mixing short names with fully qualified ones is just an inconsistency. The same cleanup is going on in the neighbouring SailPlay services and event handlers, so this file should follow the same style.

The fix is to add using directives for Resto.Front.Api, Resto.Front.Api.Data.Orders, Resto.Front.Api.UI, Resto.Front.Api.Exceptions and Clients.SailPlay.Models, then shorten every reference. I chose plain usings over aliases. The file already uses an alias for WindowOptions because Plugin.App.Models has a type with the same name. Before I add the new namespaces I need to check that none of them brings in a name that clashes with something already imported, such as Plugin.App.Models.SailPlay, Clients.SailPlay.Base or Plugin.Sdk.Wpf.Interfaces. If IViewService, IDialogService or ICredentials existed in both a Resto namespace and a Plugin namespace, the build would fail with an ambiguity error. The compiler will catch that, but I should look before I rely on it.

In the scan handler the prefix strip calls "s_p:".Count(). That is the only reason System.Linq is imported, and it enumerates the string character by character just to get its length. String.Length gives the same value, 4, with no enumeration, and after that change the System.Linq using can go. I still need to confirm that nothing else in the file uses LINQ extension methods. If something does, the using has to stay.

HandleAndNavigate uses quickCheckin! in three places. The method returns early when quickCheckin is null, so flow analysis already treats it as non-null at those points, and the `!` operators are noise. Removing them changes nothing at runtime. If the early return ever changed, though, the compiler would start warning, which is the behaviour I want. TryAddUser declares Clients.SailPlay.Models.UserData? userData, and that becomes UserData? once the Models namespace is imported. The catch for EntityAlreadyInUseException in TryApplyPromocode keeps the same exception type and stays empty, just under a shorter name.

None of this should change behaviour. Method signatures keep the same types, so IQuickCheckinService and its implementations remain compatible. The default parameters, operationService and screen, keep their defaults. The scan prefix still removes the first four characters. The interface file may also spell out the full Resto names. It would be good to shorten those too for consistency, but it isn't required, because the types are identical.

There isn't much new logic to test, so a check should pin down what must stay the same. A value starting with "s_p:" should have exactly that prefix removed before parsing. TryHandleAndNavigate should return false when validation rejects the scan. A check-in that has both a guest and a promocode should still add the user, set check-in by hand to false, and try the coupon. If the coupon service throws EntityAlreadyInUseException, that should still be swallowed and the method should report success. A clean build with no new ambiguity errors or nullable warnings is the other signal I'll watch.